The first-screen NUI presentation layer is being brought in line with a naming cleanup across the project. Parameter and enum member names have been renamed elsewhere: the view-model event args now take the tile through a tile-named parameter, the list description helper uses from/count instead of startIndex/length, and the LinearView states use Pascal case instead of all-caps. The callers in this view model still use the old named arguments, so they no longer match and the code does not build. Callers need to follow the new names without any change in behaviour.

This view model raises change notifications through small helpers: NotifyInsertChild, NotifyInsertGroup, NotifyUpdateChild and NotifyUpdateGroup. Each one builds an FSViewModelEventArgs with an event type, the TileViewModel, a group index and sometimes an item index, and passes it to Notify. Every call passes the tile as the named argument child. The diffing routine further down logs the kept head and tail of the list by calling Describe on beforeItems with the named arguments startIndex and length. The named parameters on FSViewModelEventArgs and on Describe are being renamed, to tile and to from/count, so these call sites have to follow.

Because C# binds named arguments by name, a renamed parameter breaks the call at compile time instead of silently changing meaning. The fix is to switch to the new names. I keep named arguments rather than falling back to positional ones. The constructor takes two optional-looking ints, groupIndex and itemIndex, after the tile, and naming them protects against mixing up positions. The same holds for the two ints passed to Describe. The values stay the same. The head still starts at 0 with commonHeadLength items. The tail still starts at beforeItems.Count - commonTailLength with commonTailLength items. When commonTailLength is 0 the range starts at Count and is empty, which behaves as before as long as Describe keeps its semantics under the new names. I should confirm that it does.

Other files need the same follow-up. The view that handles menu hide and focus animation compares linearView.CurrentState against LinearView.States.SELECT, and that becomes States.Select. Any remaining uses of the old names elsewhere in the project probably need the same treatment, and a full build is the real check for that. The event-args consumers that read the tile out probably need a look too, in case a property was renamed along with the parameter.

No test asserts behaviour change here because there isn't any. A useful check is that insert and update notifications still carry the right tile and indices to subscribers. Describe over a head and a tail range should still produce the same text for a known list.